The picture-viewer test in PicPreviewTests is unreliable on Mono. When it picks a viewer script through frmListProgram's open-file dialog, the dialog opens in whatever folder it last showed, not where the temp viewer script sits. The test should pick the script reliably, and it still prints a leftover "DBG" diagnostic line that should go.

The test writes a small shell script into the temp folder and opens frmListProgram. While the form is shown modally, it finds the modal file dialog, puts the script's full path into the dialog's file-name box and clicks its "Open" button. On Mono, the file dialog starts in the folder it showed last time. The typed path is then probably resolved against that folder, or the dialog does not accept it cleanly, and the step fails. A temporary Console.WriteLine with a "DBG" prefix was left in to trace which form was being driven.

The simplest fix that needs no change to the product code is to set the dialog's InitialDirectory to the script's folder before the form is shown. OpenFileDialog1 is not public, so I reach it through reflection using the NonPublic and Instance binding flags. If that member is renamed, the reflection call returns Nothing and the test fails loudly, which I accept. I also drop the debug line. The test should pin down that one program is actually added from the chosen script.